Loading a localized message string by its numeric ID happens through several different helpers across the UI. MainView uses NativeMethods.GetMessageString, SfoMainView uses CgiMain.GetMessage, BuildStartDialog uses MyResource.GetString, and the chunk-count dialog uses Module1.LoadGlobalResourceString. Trophy code also has its own pass-through assertion helper. Each UI should look up message strings and raise assertions one consistent way. Nothing users see should change.

In MainView, the layout info box, the SystemException error for a name, and the cancel on leaving the Component tab while a component error exists all get their text from NativeMethods.GetMessageString. That method does nothing except return LoadResourceString(id). So the wrapper adds a name without adding behaviour, and it sits beside other lookup helpers in other files. I call NativeMethods.LoadResourceString directly and delete GetMessageString. The message IDs, captions, buttons and icons stay exactly as they are. The string.Format calls still receive the same argument, name or message. Only the lookup call changes.

Removing GetMessageString means every caller has to move first. Probably more callers exist beyond MainView, so I search for them before the build breaks. I make the same change in the other dialogs that use their own helpers. I also switch TrophyFileDialog to NativeMethods.Assert so the TrophyNative.Assert forwarder can go. I still need to check that CgiMain.GetMessage, MyResource.GetString and Module1.LoadGlobalResourceString load from the same resource source, so the text stays identical. A test should confirm that a given ID, for example 2052, returns the same string as before, and that format placeholders in 2147520535 and 2147520565 still fill in correctly.